When a block holds an assignment followed by a loop, the code text writer turns it into a for loop. If that block also declares other variables, such as one assigned only inside the loop body, the generated C# never declares them and fails to compile. Such blocks should produce code that compiles and returns the right value.

Right now the check only requires a loop as the second expression and a first expression whose node type name contains "Assign". It then calls WriteSpecialLoop, with definePrev true only when that first expression is a plain Assign to one of this block's variables. The for form declares just that one variable in its initializer. Any other block variable, like j in i/j blocks, is dropped, and the output refers to an undeclared name. When the first expression is a compound assignment, no block variable gets declared at all.

The smallest fix is to narrow when the for form is used. Every variable of the block must be the left side of a plain Assign in the first expression. That means at most one variable, and it must be the assigned one. Otherwise the block is written plainly, which declares its variables normally. A block with no variables still qualifies, as it does now. I could instead emit extra declarations before the for, but WriteSpecialLoop has no place for them, and a plain block is already correct. The test should nest a block with i and j, assign j from i inside the loop, sum j, and expect 3.